The gift-spawning script for the dive mode is littered with redundant casts around the components it strips from freshly spawned items. When it removes the Destroyer, RendomMovementUPdown or StarsMovement component from a heat, bell, star or magnet, it first casts the looked-up component to that exact type before destroying it. This adds noise and hurts readability, and it is out of step with the cleanup being done across the other gameplay scripts. The code should read plainly, and spawning, rotating and stripping items should behave exactly as it does now.

Each spawn routine in SpanserGiftDive instantiates a prefab and sets its euler z angle to 90. It also calls Destroy on a component found with GetComponent(typeof(...)) and attaches itemMoment1. Every one of those Destroy calls wraps the lookup in a cast to the same type it just asked for, such as (Destroyer) or (StarsMovement). Destroy takes an Object, and GetComponent(Type) already returns a Component, so the cast adds nothing the call needs. It is leftover clutter that repeats the type name twice on every line.

I will drop the casts and pass the GetComponent result straight to Destroy. I could switch to the generic GetComponent<T>(), but that changes more than is needed. The typeof form is already used elsewhere, for example in WaySpanser's Destroy(way.GetComponent(typeof(BoxCollider))), so keeping it matches the surrounding style. The edge case to think about is a prefab missing the component. As far as I understand, casting a null reference succeeds, so the cast does not change what Destroy receives in that case. Removing it should not alter behaviour, but I should still confirm how Destroy handles a null argument in this Unity version.

The same tidy-up runs through the related scripts: House, ColliderPlayerDown, PlayerAttacting, WaySpanser and others. It removes casts like (float)0 in Vector3 constructors and WaitForSeconds, ((Object)x).name, and the "as AudioSource" after a generic AddComponent. No test exists for this. The useful checks are that the project still compiles and that spawned heat, bell, star and magnet items still lose their movement or destroyer components and gain itemMoment1.